The data context in AlroVex.SI.Resources still exposes table accessors for DetailedTableGroup, Template_freeway and Template_movement_vehicle_ltr_signcontrolled. These entities are no longer part of the model, so the accessors should go and the context should list only the tables that still exist.

The context class has one read-only property per table. Each is a System.Data.Linq.Table<T> wrapper that just returns this.GetTable<T>(). Three of them, DetailedTableGroups, Template_freeways and Template_movement_vehicle_ltr_signcontrolleds, point at entity types that are probably being dropped from the mapping. Leaving them in means the context still advertises tables that should not be queried. If the entity classes also go away, the file will stop compiling. I am deleting the three properties whole. I am not stubbing them or marking them obsolete, because this context is a plain list of mapped tables and keeping dead entries would mislead callers.

The neighbouring accessors stay exactly as they are, including Graph_seriesproperties, Template_lane_approaches and Template_movement_vehicle_ltr. Before I commit, I still need to search the project for any remaining uses of the three property names or their entity types, because callers would break at compile time. I also need to check whether the entity class definitions and any mapping attributes for these types have to go as well. The build itself is the main check. Beyond that, a test that builds the context and queries the remaining tables would show the mapping still loads.